When the "use no-auth window" option is on, the no-auth window ID is checked against the wrong screen category. This can reject a valid window number or accept one that is not a window screen. The ID should be checked against the window screens. That is where the no-auth window is opened, and the error message already says the number must exist among the window screens.

Today, when `DrawData.Common.CMAuth.UseNoAuthWindow` is set, this code calls `ScreenFunc.ScreenNoExist(Pdata, NoAuthWindowID, ScreenType.Main)`. If that returns false, it shows `__SYS_1904`, "권한 없음시 창번호가 윈도우 화면에 존재 하지 않습니다." That text is about the window screens, but the lookup uses `ScreenType.Main`. In the `ScreenType` enum, `Main` appears to be a category of its own (`Main = 28`) rather than an alias of another member. Sibling checks elsewhere pass `ScreenType.Base`. So the ID is probably validated against main or base screens, not the windows the no-auth screen actually opens as.

The direct fix is to pass `ScreenType.OpenWindows` so the check matches the message. I could instead add a special case inside `ScreenNoExist`, but that would touch every caller. Changing the argument keeps it local. The same `NoAuthWindowID` check in the other dialogs has to move to `OpenWindows` as well, along with the comment there that says "base screen", so every entry point agrees. A test should cover three cases: an ID that exists only as a window screen is accepted, an ID that exists only as a base screen is rejected with `__SYS_1904`, and nothing is checked when `UseNoAuthWindow` is off.